The oscilloscope panes keep their marker readouts, the strings drawn in the legend next to each curve, on the graph pane's legend object, which only works against a customised ZedGraph. The panes should run on a subclass of the stock ZedGraph control that owns this state, together with the other oscilloscope-specific behaviour. Markers must still show their values in the legend and clear them when removed.

Right now this pane creates a plain ZedGraphControl and pushes marker cross values through GraphPane.Legend.CurvsPositionForMarkers. That happens in two places: when the marker is removed, where it is set to null before Invalidate, and after the intersection strings are computed, where it gets the list. That legend property is not part of stock ZedGraph. So I am moving it onto a ZedGraphControlEx derived from ZedGraphControl. That class also carries the linked-X, measuring and resize-cursor flags and the replayed mouse events, so all the oscilloscope-specific state ends up in one control type.

In this file the field type and the constructor call change to ZedGraphControlEx, and both assignments go straight to m_ZedGraphControl.CurvsPositionForMarkers. The null case still has to clear the legend text, otherwise stale cross values stay on screen after the marker is removed. The sibling panes need the same edits. The drawing side, where the legend renders these strings in curve-list order, probably lives in the new class and still needs a look. A test should check that setting markers shows the values in the legend and that removing the marker blanks them.